The shared configuration object behind `DrawHelper.class34_0` exposes members with opaque names such as `string_1`, `class29_0`, `class27_0` and `bitmap_0`. Screen code that reads the home city, the observation cities or the maps is hard to follow and easy to get wrong. Give these members names that describe their purpose, without changing behaviour.

Every screen reads its settings from `DrawHelper.class34_0`, and the names used there tell nothing. In `ExtendedForecastScreen`, `string_1` is passed as the panel's title and `class29_0` supplies the zone forecast. It is only clear from the call sites that this is the home city. The same holds elsewhere: `class29_1` and `class29_2` are the current-conditions city and its fallback, `class27_0` and `class27_1` are the observation and regional city lists, `class10_0` is the outlook map, `class8_0` is the overlay nowcast, `bitmap_0` is the regional map, and `rectangle_0` is the applied view bounds.

I'm renaming the members on the config class itself, not wrapping them in helper accessors, so there is one name per concept. Every reader has to move to the new name together. That includes `ConfigurationValidator`, the regional, outlook and conditions screens, and probably serialization or settings UI code that still needs a look. Nothing in the logic changes. The main check is that everything still compiles, and a quick check that the extended forecast still shows as unavailable when the forecast needs an update.